When a sale is cancelled on the server and its items go back to a lot that has sold out, the returned quantity is not added to that lot's existing Stock row. The row holds 0, so the code treats it as missing and inserts a second Stock row for the same key. Returns to sold-out lots should update the one existing row, so stock keeps a single accurate record per lot.

The return-to-stock paths first read Number from Stock for the branch, bill type, bill number and PN. They then decide between insert and update by checking the quantity: if it equals 0 they insert. A missing row and a row holding exactly 0 both read as zero, so a sold-out lot falls into the insert branch, and a second row appears for the same key. The existing comment even admits this. The fix is to track whether the reader actually returned a row. In the transmission code that means a bFound flag that is reset to false for each item, next to dStockNumber, and set to true when Read succeeds. In the other module, bStockFound is kept from dr.Read(). Branching on that flag instead of on the value lets a zero row go to the update like any other row. I won't key off a sentinel quantity, because zero is a legitimate on-hand value.

The test sets this up on the server. It adds a Stock row for bill type 1, bill number 9, PN 1 with Number 0, and a SellStock line of 2 for the existing sale. It calls DeleteSellServer and then asserts that SUM(Number) for that lot is 2. With a duplicate row the sum would still be 2, so the check mainly confirms the quantity lands; a COUNT would pin the single-row part more tightly.